The client cache request handler waits on a pending cache entry using a bare -1 delay, and the try block ends with a stray return. Both make the wait logic harder to read. Tidy it up for clarity without changing how requests are served or fetched.

Right now the handler races the entry's completion source against Task.Delay(-1, cts.Token). That delay only ends when cts is cancelled, so the completion-source timeout controls how long the wait lasts. The -1 is a magic number, and the comment above it repeats it. Timeout.Infinite has the same value and says what it means, so I'll use it and reword the comment to talk about an infinite delay. Behaviour stays identical. The timeout branch already returns after logging "Request from cache canceled due to timeout, fetching directly", so the trailing return at the end of the try is probably redundant. Before I drop it, I should check that nothing after the try/catch would run differently.

This fits the matching cleanups elsewhere: the redundant returns in Cache and ServerCacheRequestHandler, HitCount++, and inlining the Initialize check. Tests should pin down that behaviour is unchanged. When the completion source finishes first, the request is served from the cache, or falls through to the server when the entry cannot be served. When cts cancels first, it falls through to a server fetch. The OperationCanceledException path should still be handled.